After an hourly calendar reload fails and the service stops, calling Start again with the calendar reachable leaves the service Stopped, even though the load succeeds. Start should begin afresh, so the reminder service can recover from a transient outage.

Start runs _hourTimer_Elapsed synchronously to load events, then moves to Started and posts the Started event only if that load succeeded. It probably decides this by looking at _exception. Today _exception is cleared only at the end of Start. That covers a failed Start, but not a failure from the hourly reload, which runs later on the timer thread. That failure leaves _exception set, so the next Start treats it as its own and stays Stopped. I want to clear _exception just before the synchronous load rather than after it. Then only this load's outcome counts, wherever the earlier failure came from.

While here, Stop clears _events without taking a lock. The timer thread probably touches _events under lock(_events), so I want to clear it under the same lock.

A test should start the service successfully, then shorten _hourTimer so the reload runs while the calendar is down. It should wait for exactly one failure and confirm the state is Stopped. Then, with the calendar back, Start should reach Started, and no further failure should be reported.